Several drawing commands that build closed six-vertex polylines do not work: each one inserts its vertices at large, scattered positions such as 99, 160 and 231 on a polyline that starts empty, so the shape is never built the way it is meant to be. The vertices should go in as a plain sequence, in the order they are listed. The step wrappers and the yes/no keyword prompt also call helpers with opaque names, which makes it hard to tell what each step does. Those calls should read clearly. An unused bitmap lookup should go.

Today each polyline routine creates a new Polyline, calls SetDatabaseDefaults, and then calls AddVertexAt six times with first arguments like 99, 160, 231, 253, 223 and 185 in one method, and 93, 146, 90, 140, 216 and 61 in another. That first argument is the position to insert at, not an identifier. A freshly created polyline has no vertices, so the only valid position for the first insert is 0, and after that the valid range grows by one each time. As I understand the API, anything past the current vertex count is rejected, so these routines probably fail on the first call and never reach Closed, TransformBy or AppendEntity. Even if they got through, the vertex order would not match the listed points. The fix is to insert at 0 through 5 in the order the points are written, so the closed outline follows that list. I am not touching the point coordinates, the bulge and width values, the scaling about its centre point, or the rotation about the UCS Z axis.

I considered calling AddVertexAt(polyline.NumberOfVertices, ...) so each call appends whatever came before. That is sturdier if someone reorders the calls later. But every routine adds exactly six fixed points in a fixed order, and literal 0 to 5 says that plainly. The same pattern appears in other classes in this namespace, including AddScaledPolyline and a routine that adds its vertices with hex positions such as 0xaf and 0xbb. I am fixing those in the same pass so they all follow one convention.

The second part of the work is readability. RunStepOne through RunStepTwenty each forward to a helper whose name gives no hint of what it does. I am renaming the targets after their behaviour: AddCircleAndLineWithKeywords, SaveLayerStateIfMissing, CreateAndFreezeNamedLayer, SetCurrentLinetypeDefault, DrawScaledClosedPolyline, ListLayerNames, FreezeNamedLayer, SendStartupCommands, CountXDataSelection, CountSelectedByFilter and so on. The keyword prompt inside the nested transaction does the same: it offers GetYesText and GetShortNoLabel, defaults to GetNoLabelUnicode, and aborts the inner transaction only when the result equals GetNoLabelUtf32. I am keeping the strings those getters return exactly as they are. Only the call sites change, so the prompt looks and behaves as before. RunStepSix and RunStepEight both end up calling AddScaledPolyline2. That is how the old targets map onto each other, so I am not going to pretend they differ.

GetBitmapResource goes. It only served to read a bitmap through ResourceManagerInstance, and that cached ResourceManager property is being removed from the generated resources class at the same time. Leaving the method would break the build. Before deleting it I still need to search the project for any caller, including designer files, which probably do not use it.

Callers in other classes have to move with the renames. RunPrimaryAction, RunTertiaryAction, RunQuinaryAction, RunQueuedAction, InvokeDeferredTask and RunDeferredRoutine all need to point at the new names. The selection-count command now takes its filter type from GetEntityTypeNameA and its zero-count text from DrawingCommands. I will compile the whole assembly to catch any stale reference.

For tests, the part most worth pinning is the polyline geometry. After each routine runs against a test database, there should be one new closed polyline in model space with six vertices, and vertex i should equal the i-th listed point after the routine's transform. Each routine should also complete without throwing. For the keyword prompt, a test should show that only the abort keyword rolls back the inner transaction, while the default, Enter and a cancelled prompt all commit.